The printer setup source mixes fully qualified type names such as System.Net.HttpWebRequest, System.Net.CookieContainer and the full X509Chain path with short names for the same kinds of types a few lines away. The code reads as if written by several hands and is harder to scan. I want the session class that talks to the device's web interface to refer to these types by their short names, consistent with the rest of the project. The way it connects and talks to the device must not change.

GxSession keeps a cookie jar and builds each request in Send. It creates an HttpWebRequest with no proxy, a 20000 ms timeout and read/write timeout, the shared cookie jar and a Referer. It installs a certificate callback. When an approval exists, that callback accepts only a certificate whose fingerprint matches. Otherwise it requires SslPolicyErrors.None. Within that one class, X509Certificate and SslPolicyErrors already appear unqualified, while X509Chain, HttpWebRequest, WebRequest, HttpWebResponse and CookieContainer are written with full namespaces. Nothing is broken. The mix is simply noise.

I shorten those names to match the style used elsewhere in the project, where System.Drawing and Regex names get the same treatment. I am not adding alias directives or spelling out every name, because the file already depends on imports for its other types. The short forms need `using` directives for System.Net and System.Security.Cryptography.X509Certificates. The unqualified X509Certificate suggests the second is probably present already. I still need to check the top of the file for System.Net, and also check that no other imported namespace or local type brings in a clashing WebRequest or CookieContainer. I leave System.IO.StreamReader as it is for now.

This is a name-only change, so behavior should be identical. The main check is that the project still builds. I would also like a test confirming that a session still applies no proxy and the 20000 ms limits. It should also pin down that the certificate callback keeps both branches: a fingerprint match with an approval, and a clean policy result without one.